Trains have two gaps. A train whose front reaches the end of its rail, with no platform there, does not stop and turn back. Players also have no way to drive a placed train themselves. Trains should stop at a dead end and head back, and there should be a drive command in the train menu. While driving, the player sets the speed limit and brakes, and Esc returns the train to its timetable.

Right now arriveTrain deals with a train braking for a platform, one stopped at the last platform before its line's end (which reverses with Train.reverse(i, 0)), and a cruising train whose m_NP reaches zero, which either starts braking or searches its next platform. Nothing checks whether the front has run out of rail. So at a bare track end the train is never told to stop and turn. I'm adding a check ahead of the m_NP branch. When Train_rs.getNextRail of the front rail is negative and Train.getRP(i, 0) is 1 or less, it zeroes m_iNextCount and calls Train.reverse(i, 1). Putting it first means it catches a train that has no platform ahead at all. The test should place a train on B heading for the X1 end. It should stop there, reverse, and come back to stop at B.

The driven train needs its own branch so the timetable logic leaves it alone. That branch applies while m_bDrive is set and i is m_iDriveAN. It sets m_NP to int.MaxValue so no stop point ever comes up. It sets m_ac to 5 while m_iDriveBreak is held and the speed is above zero, otherwise 1, and copies m_SP into m_iDriveSpeed for the display window. This branch comes after the rail-end check, so a driven train still turns at a dead end. The speed cap itself belongs to the max-speed code elsewhere. Esc resets m_NF, m_NP and m_ac so that searchForm picks the train up again. Tests should pin that the speed reaches the driver's limit, that the brake brings it to 0, and that after Esc it heads for B.